The domain code no longer compiles against the updated GalriNor types package, because several names it relies on have been renamed or moved. The code needs to build again with the same behaviour, so that probe detection and specimen-center placement keep working.

MoveLineToSpecimenCenterInWorld builds a CameraPointPx at the specimen rectangle's center using WorldMappingResult.Valid. It then reads .worldPoint from the tuple returned by SingleImageToWorld. The file also imports GalriNor.Types.Geometry.Spreadsheets. In the updated library the mapping-result member is probably Found, the tuple element is wPt, and that namespace is probably gone or no longer needed. Neighbouring code has the same problem in different spellings: the stereo calibration helper uses Ok, and the edge-adjustment service uses Success.

I could keep local aliases, but tracking the library names directly is simpler. I will use Found everywhere a freshly computed pixel point is marked valid. Other files also need their using directives adjusted, since the geometry and transform types moved namespaces.

The null path stays as it is: if SingleImageToWorld returns null, centerInWorld is null and the method returns null. A test should check that path. It should also check that a successful mapping still moves the line onto the specimen center.